When an existing record is loaded, the default carrier combo box does not reliably show the carrier that was saved. It is matched by trade name, so renamed or duplicate-named carriers show the wrong carrier or none. Loading should select exactly the carrier that was stored.

Right now, when a record loads, I clear cbxTrans and reset id_Trans_Padrao to 0. Then I search sTransp.ListClifor for the first entry whose nomefantasia equals item.transportadora. The save path, though, writes an id into transportadorpadrao. So the load looks up a different field, and by name rather than by the key that is stored. If a carrier's trade name changes, if two carriers share a name, or if transportadora is empty or stale, the combo picks the wrong carrier or none. When nothing is selected, id_Trans_Padrao stays 0, and the next save probably overwrites a valid carrier with 0.

Matching id_clifor against item.transportadorpadrao ties the load to exactly what the save writes. Ids are unique, so the first-match rule really picks one row. I keep the existing behavior of no selection and id 0 when nothing matches, which covers records saved without a carrier. I still need to check that transportadorpadrao has the same type as id_clifor, and whether any other screen still sets the carrier by name. A test should save a record with a carrier that shares its trade name with another carrier, reload it, and assert that the selected item and id_Trans_Padrao match the saved id. A second test should cover an unmatched id, expecting no selection and 0.